The stock-handling code carries leftover clutter that makes it harder to read and maintain. It has an unused Windows Forms import and conditions written as negated equalities or comparisons against false. It should read cleanly, and the stock update and consistency checks must behave exactly as they do now.

This file imports System.Windows.Forms, but nothing in the data-access class appears to use it. I still need a build to confirm that no MessageBox or similar call depends on it. StockUpdate tests Plus == false to choose between subtracting and adding @Num. The decrement path tests !(PrevNum == SubNum) before calling StockUpdate, and it tests !(PrevNum - SubNum == CurrNum) after re-reading the quantity. I'm rewriting these as !Plus, PrevNum != SubNum and PrevNum - SubNum != CurrNum. For ints these forms are logically identical, so the branches, including the else branch for the equal case and the allowance for negative stock, stay as they are. I'm not touching the SQL text or the parameters.

This is the same cleanup as the neighbouring files. One drops unused usings. Another swaps explicit System.Linq.Enumerable calls for extension syntax and removes a stray semicolon. So no wider refactor is warranted. A test should pin that decrementing by less than, equal to, or more than the current stock gives the same result and return value as before.